The fight manager no longer builds against the reworked fight unit and command classes. It still checks enemy life state and unit side by names that those classes do not use. It also creates the skill command for a manually activated skill with a shorter argument list than the command now expects. Please bring the fight manager in line so the project compiles again. Enemy filtering, target selection, win detection, buff placement and manual skill activation must all behave exactly as they did, because fights cannot be played until this builds.

Several places in FightManager compare values. The enemy-listing methods, the fallback target lookup and the win check in the fight-end detection all compare an enemy's LifeStatus against BaseUnit.LIFE.NORMAL. The side-aware enemy/ally listing and AddBuff branch on BaseUnit.SIDE.PLAYER. ActiveSkill builds a CharSkillCommand from only the unit and a true flag. The rest of the fight code now uses different names. FightUnit.Init sets Side to SIDE.ALLY, and AddBuffOperation checks BaseUnit.SIDE.ALLY before calling ResistDebuff. The life state an enemy carries is probably the FightEnemy.LIFE_STATUS enum, with LIVE as its alive value. I still need to confirm that in FightEnemy. The PLAYER and NORMAL references no longer match, and that is why this file breaks.

The fix is a rename at each comparison site, not a change of behaviour. Every "is alive" test becomes a comparison with FightEnemy.LIFE_STATUS.LIVE, and every "is the player's side" test becomes SIDE.ALLY. I could add aliases back onto BaseUnit or write a helper such as IsAlive. That would keep two vocabularies alive for the same concept, and the new operation classes already use the ALLY naming. Matching them directly is the cleaner choice. The comment above the enemy list still says NORMAL. I should probably update its wording too, so it does not point at a name that no longer exists.

For the manual skill, CharSkillCommand now wants two more arguments after the unit and the flag. A skill the player fires directly is not tied to any items cleared from the board. So I pass 1 and ActItem.ACT_TYPE.Useless, which is probably a neutral multiplier and a "no item type" marker. I still need to check the CharSkillCommand constructor to confirm those defaults mean what I expect. A wrong value there could scale the skill or make it count toward the unit's ActionLogList.

The edge cases stay as they were. With ignoreDead false, every enemy is still returned regardless of state. Allies are always returned in the side-aware listing. The target fallback still assigns the last enemy it iterates over when none is alive, and returns it if nothing matched. The win check still treats the wave as cleared only when no enemy is LIVE. If LIFE_STATUS has more than one "not dead" value, those enemies would now count as dead, so I'll check the enum before settling on this. AddBuff still uses PlayerBuffDict and triggers passive skills only for the ally side.

Tests should cover a few things. GetAllEnemy(true) should drop dead enemies, while the unfiltered call keeps all of them. The target lookup should skip a dead chosen target and return the first living enemy. DetectFightEnd should see a win only when every enemy is not LIVE. An ally-side buff should land in PlayerBuffDict and fire the buff-linked passive. ActiveSkill should dispatch a command that behaves like a plain unscaled activation.